With immediate transitions enabled, going back through the menu corrupts the page stack. After going from a page that stays in the stack to a second page and pressing back, later back presses no longer return to the right pages. Back navigation should behave the same with immediate transitions as without. The menu also should not fail when a page needs a back button but no back button object is assigned.

In `TransitionFinished`, when `_immediateTransition` is set, the code hides `LastPageBeforeNext`. If that page's `BasePanel` is not `StaysInStack`, it also removes the entry at `MenuPagesLeft.Count - 2`. That removal only makes sense going forward, where the page just left sits under the new top. It runs on every finished transition, though, backward ones included. Going back from PageB (not staying) to PageA, the check looks at PageB, sees it is not kept, and removes whatever now sits at `Count - 2`. That is probably an entry below PageA, so the next back goes to the wrong place. The fix is to remember whether the state was `MenuState.TransitioningTo` before `SetState( MenuState.Idle )` overwrites it, and to allow the removal only in that case. Hiding the page stays unconditional. I don't want to move the removal into the back path, because the comment says this block deliberately mirrors `LoadNextPage`. Keeping the direction check here is the smallest change.

Separately, the title/back-button setup and the disappear path call into `BackButtonObject` whenever a back button is needed. I'll guard both with a check that the object exists.

The test should cover the immediate case with PageA staying and PageB not staying: go to A, then B, press back and land on PageA, then press back again and reach Root. That second back is what exposes the bad removal.